When a fight is lost, there is no way to show the failure result screen. Winning already has an entry point that stops the timer, hides the in-fight HUD and shows the result window. Losing needs the same kind of entry point, so the player sees the failure page with a gameplay tip. With a gamepad, the player should also be able to page through the tips using the shoulder buttons.

StageClearUIOpen already handles a won fight. It stops the timer, hides the life meter, chain count and seed counter, and opens win_Result. Nothing does the same for a lost fight, and the failure group and tip paging (SetTip, ClickPreTip, ClickNextTip, currentTipsIdx) are already part of the class. So I'm adding a matching public method rather than putting a success/failure flag on StageClearUIOpen. The two paths differ enough (failure group versus success group, tips versus stars) that one method per outcome stays clearer.

With a controller connected, the Start button must stop opening the pause menu while the result is up. L1 and R1 get hooked to the tip paging. The comment says GoToScene removes those handlers again, but I still need to check that it really unsubscribes L1 and R1. If it doesn't, the handlers would pile up on the next fight. I also hide the options panel and the tutorial UI. A test should check the following after the call: the timer is stopped, grp_Failure is active, grp_Success is inactive, the HUD roots are hidden, and L1/R1 change the tip.